Saving a new CLOSING_MONTHS record should close that month: every month plan (VISITS_PLAN_MONTH) for the record's year and month should get a VISITS_FACT_MONTH holding the actual visit count. The count is the visits made that month by posts of the plan's division. When the record names an LPU, only plans whose division belongs to that LPU count. Today the month-closing step that SaveNotifyHandler.8 calls has no body, so the handler does not build and no fact figures are recorded. Plan-versus-fact reporting depends on these numbers, so this step needs to work.

This half of SaveNotifyHandler holds the helpers the other halves call but that no half defines: ProcessAddress, ImproveName and FillAndDellPatientAppointmentExecutions. SaveNotifyHandler.8 also calls a month-closing step with the Process of a new CLOSING_MONTHS record, and nothing defines that step. I will add it to this half, written from the entities involved: CLOSING_MONTHS, VISITS_PLAN_MONTH, VISITS_PLAN, DIVISION, BRANCH, VISIT and POST. I will also extend the class summary so it says where this method comes from.

The method takes process.Object as a CLOSING_MONTHS and returns quietly in three cases: the object is not one, Years is null, or Months or its Code is null. Without a year and month there is nothing to close. From those two values I build a half-open range that starts on the first of the month and ends at the first of the next month, using AddMonths(1). That handles December rolling into the next year. Using Less against the next month's start keeps any visit late on the last day, whatever its time of day, and leaves out a visit at midnight on the first of the next month.

Plans are selected with one Query on VISITS_PLAN_MONTH:
- the year, matched through VisitsPlan to siaYears;
- the month, matched as an object with BaseObjectOperand;
- only when Lpu is set, the LPU, matched through VisitsPlan, Division, Branch and LpuMain.

If Lpu is null, every plan for that month is closed. That seems to be the sensible reading of a record with no LPU, though I am inferring it. I also ask for the division path as a return attribute so the loop does not load it one plan at a time. A plan whose division is still missing is skipped, because it has no posts to count.

For each plan I count the VISITs whose Post.Division is that division and whose VisitDate falls in the range. I then add a VISITS_FACT_MONTH through closing.VisitsFactMonths.AddNewChild and set its VisitsPlanMonth and VisitCount.

There are other ways to count. One query over the month's visits, grouped in memory by division, would be fewer round trips. I prefer a query per plan because it follows the plan list directly and the amount of data is small. Run().Count does load the matching rows. A dedicated count query would be cheaper if the framework offers one, and that still needs a look. I cannot tell from the entities which visits are examination visits, so ExamVisitCount stays at its default 0 and the doc comment says so plainly. I also need to confirm that the caller saves the closing record's new children, as it probably does for other child collections.

Tests should check these cases:
- a plan of another LPU gets no fact;
- a null Lpu closes every plan for the month;
- a visit on the last day late in the evening counts;
- a visit on the first of the next month does not;
- December closes against January of the next year;
- a plan with no division is skipped;
- a record with no year or month adds nothing.